Several event-code behaviours have no test. When the table properties dialog is opened, selecting an event such as DataColChanged should show the code already saved for it. Edited code should be saved and then run when a cell changes. DataColChanging code must be able to read the new value and cancel the edit so the old value stays. In the user functions screen, a function that is edited, or added and then typed, must be callable as soon as the screen closes. The ribbon designer tests also copy the grid-walking lookup from these tests, and that lookup should be shared instead.

Today `SetInGrid` is a private helper that does two jobs. It climbs from the grid's `SelectedGridItem` to the root, walks the tree for the item whose property descriptor has the given name, sets the value through that descriptor, and selects the item. `TypeCode` in the ribbon designer tests needs only the first job: find the item and select it. So it carries its own copy of the climb and recursive search. I want to split the lookup out of `SetInGrid` as a `Friend Shared` function that returns the `GridItem`. `SetInGrid` then calls it. The ribbon designer tests and the new table-properties test can use it as well. Making `SetInGrid` itself friend would not fit, because those callers want to select an event and type in `txtCode`, not set a value through the descriptor.

The first new test covers the table properties dialog. The project keeps DataColChanged code that sets 金额 to 5 when 数量 changes. I open the dialog through the 表属性 ribbon button twice, each time selecting DataColChanged with the lookup and recording `txtCode.Text`. On the first pass I replace the code with a version that sets 7 and press OK. On the second pass I change nothing and press OK. The recorded texts must be the stored code and then the edited code. That proves the dialog shows code saved earlier, not just code typed in the same session. Then I edit 数量 in row 0 and expect 金额 to be 7. This checks that the saved edit is what runs.

There is an edge case here that I still need to look at. The ribbon designer only filled `txtCode` from `SelectedGridItemChanged`, and it cleared the box on tree selection. If the table dialog works the same way and DataColChanged is already the selected item, assigning `SelectedGridItem` may raise no event. In that case the box would stay empty. The test is meant to expose that. The second pass, with no edit, also matters: pressing OK must not wipe code that was never retyped.

The second test covers DataColChanging. The code cancels when the column is 数量 and `e.NewValue` is below 0. Editing row 0 to -5 must leave the existing 3 in place. Editing it to 9 must go through. The message list must stay empty, so the comparison on `NewValue` raises no runtime error. This pins down that the event sees the incoming value and not the old one, and that setting Cancel restores the previous value.

The third test covers `frmUserFunctions`. The project has a function One that returns 1. I press Edit and change it to return 2. Then I add Dbl, answering the name prompt through `ProjectJobTests.Answer`, and type code that doubles `Args(0)`. The dialog then closes without any further action. Afterwards `GlobalProperties.Functions.Execute("One")` must give 2 and `Execute("Dbl", 21)` must give 42. The tricky case is that the Dbl code is still sitting unsaved in the text box when the screen closes. It must still be kept and compiled. The edited One must also replace the earlier version, not sit beside it.

All three tests use the existing `NewFolder`/`WriteProject` setup and `try`/`finally` cleanup. The first and third reuse `MainWindowTests.OpenMainForm`, `RibbonButton` and `ProjectJobTests.WithDialog`, so no new harness is needed beyond the shared lookup.